The out parameter of innerInsert is spelled "Insertd" in the abstract declaration and in every provider override. The misspelling shows up in signatures, comments and the parameter docs. It should read "inserted" everywhere so the shared insert contract is easy to read and to search for.

Today every provider's innerInsert override declares `out bool Insertd` and writes to it. In this provider it is set to false up front and set to true only after cacheManage.Insert adds a new item. The comment about the existing-key rule also names it. The abstract declaration and its param doc use the same spelling. The other providers each have their own override: one built on a command string, one calling cacheManage.Add, and a file-based one where the flag comes from WriteFile and its result is used in a branch.

This is a rename only, with no change in behaviour. C# does not require an override to keep the parameter name of its base, so I could fix just this file. That would leave the spelling inconsistent and confusing, so I will rename the abstract declaration, its param doc and all overrides together, including the comments that mention the name. Callers probably pass the argument by position, but any call using a named `Insertd:` argument would break, so that still needs a look. Existing tests for insert and replace semantics should pass unchanged. The thing to confirm is that the flag is still true only on a real write and false when the key already exists and Replace is false.